When combined beats are loaded, the beat-selection check buttons from the combine screen should go away with the beats screen, not linger over the drums view. The combine test only checks the rhythm title today, so nothing catches checkmarks left behind.

Today the combine test taps beat 4's check (asserting check4 is pressed), then taps CombineBeats.LoadCombinedBeats. After that tap it only asserts that ritText reads "Double Pump - Heavy Beater". It says nothing about the check buttons. In the host's Parents table, beatsSC lists combineBtn, savedBtn, the category buttons and ok/cancel/save, but not "check". So the check buttons are probably not treated as part of the beats screen and are not hidden when it closes. I need to add "check" to beatsSC's children in that table. I still need to confirm that the entry matches every numbered check button, such as check4, by its name prefix.

For the test, I keep the output after the load tap in a local, drums, so both assertions read the same slice. The new assertion counts lines starting with "- button check" and expects exactly 25. An exact count catches a partial hide and also double reporting, where a Contains check would not.